The membership provider misbehaves in several everyday cases. Changing a password, or the password question and answer, with the wrong current password does not simply return false. Sign-in accepts users who are locked out or not yet approved. Password retrieval works even when the configuration leaves it disabled. Every reset hands out the same fixed password. Paging through users and looking up a user without the online flag also need checking. I want each member to follow the standard membership contract, so that applications built on it can rely on its answers. I also want tests that pin each case down.

Today ChangePassword and ChangePasswordQuestionAndAnswer hash the supplied password and fetch the user with RetrieveDomainObject, matching on both username and password. They then assign to the result straight away. With a wrong password nothing matches, so the method probably either throws or dereferences null. In neither case does it return the false the contract promises. ValidateUser and the second method that searches by username and hashed password match only on those two fields. A locked-out or unapproved account with the right password therefore counts as valid. GetPassword never looks at EnablePasswordRetrieval. ResetPassword always sets the literal "Password123456".

For the two password-changing methods, I switch the lookup to UnitOfWork.Search followed by FirstOrDefault, and return false when no user is found. I could instead catch whatever RetrieveDomainObject raises, but I don't want to depend on how that helper reports a miss. The Search path already returns an empty collection for a miss, and ValidateUser relies on exactly that.

For sign-in, I add u.IsApproved && !u.IsLockedOut to the predicate in both searches rather than loading the user and checking flags afterwards. A refused user then looks exactly like a wrong password, and each method keeps its single query. UnlockUser clears IsLockedOut, so once it runs the same credentials validate again. GetPassword gets a guard that throws ProviderException when retrieval is off, which needs the System.Configuration.Provider using. ResetPassword switches to Membership.GeneratePassword with length 14 and MinRequiredNonAlphanumericCharacters. I leave ResetPassword's own RetrieveDomainObject lookup by answer as it is.

Two more expectations need a look in the code. The first is GetAllUsers paging. With ten users, page index 2 of size 4 should return the last two, and totalRecords should stay at ten. The second is GetUser with userIsOnline false, which should still find a user who happens to be online. I suspect the remaining edit further down the provider belongs to one of these paths, but I need to read them before deciding.

On the test side, several existing tests get an extra assertion for the failure case. ChangePassword with the old, now stale password must return false. ChangePasswordQuestionAndAnswer with a wrong password must return false. In the unlock test, ValidateUser must be false while IsLockedOut is set and true after UnlockUser. The ValidateUser test creates an extra user with isApproved false and expects refusal. The ResetPassword test resets a second user and expects a password different from the first one. That assertion would have failed against the fixed literal.

For GetPassword, the test configuration's second entry leaves enablePasswordRetrieval unset. So I initialise a second PortalMembershipProvider from ReadMembershipConfig(1), call GetPassword, and assert that the captured exception is a ProviderException. One edge case is that this relies on EnablePasswordRetrieval defaulting to false when the attribute is absent, so I should confirm that in Initialize. Another is that Membership.GeneratePassword can in principle repeat a value. With 14 characters the chance is negligible, so the inequality assertion is acceptable.